The search text box has the same placeholder cleanup written out twice: once in the text-changed handling and once in the code that runs when the box is empty. That cleanup disposes the italic font and resets the grey colour. Having two copies means a future fix to one can easily miss the other, leaving the placeholder styling stuck or the font undisposed. Please consolidate this into one place. Behaviour should stay exactly the same.

In SearchTextBox, two code paths do the same cleanup. One is the else branch of the text-changed handling, before UpdateButtons and base.OnTextChanged. The other is the empty-Text branch, before base.Text is put back to _text. Both check StateCommon.Content.Font. When it is non-null they set it to null first and then dispose the old font. Both also reset StateCommon.Content.Color1 to Color.Empty if it isn't already. The only difference is brace style around the colour reset. The copies are identical in effect, so I'll move them into one private method, ClearDefaultTextState, placed next to SetDefaultTextState. The two names then read as a matched pair: one sets the placeholder styling, the other drops it.

Order matters inside the helper. The font has to be detached from StateCommon before Dispose is called, so the palette never holds a disposed font. I'll keep that sequence as it is. Call order at each site also stays the same: UpdateButtons still runs after the cleanup, and the base.Text restore still follows it. Nothing else needs to change. This is a pure refactor, so any test should pin down unchanged behaviour. Typing into a box that shows the placeholder should leave Font null and Color1 empty. The font from SetDefaultTextState should end up disposed. Clearing the text should bring the placeholder back.